The change-detection code in Recorder is harder to read than it needs to be. The two flags that decide whether an adapter's DNS settings changed outside Signpost are named `auto` and `grant`, which say nothing about what they test. The before and after descriptions are held in `was_` and `is_`. The wait call also spells out a full namespace where nothing else does. I want these names to say what they mean, with identical behaviour: same checks, same log lines, same change records, same alerts.

In the recorder loop, when an adapter is already known, two booleans decide whether to record a change. The first is true when `k.Config.Same(was.Config)` fails, meaning the configured servers differ. The second is true only when the config is the same, the gateway is non-empty and unchanged, and `k.Effective` no longer matches `was.Effective` in sequence. The comments already explain this, but the names `auto` and `grant` don't match it. A reader has to rely on the comments to follow `if (auto || grant)`. I'll rename them `configChanged` and `inUseChanged` so the condition reads as its meaning. `was_` and `is_` are trailing-underscore workarounds for clashes with the local `was` and the keyword `is`, and they show up three more times in the change record, the log line and the alert text. `before` and `after` read naturally in all of those places.

This is purely a naming change. I'm not restructuring the condition. The `Switcher.Busy` early return stays where it is, because the comment explains it re-checks for Signpost starting its own change during the round. The alert and log strings keep their exact text, only with different variables interpolated. For the wait, `System.Threading.WaitHandle.WaitAny` becomes `WaitHandle.WaitAny`. That compiles only if `System.Threading` is already imported in this file or globally, so I'll check that rather than assume it.

The overview page has the same kind of vague naming: `toolbar` and `switchB` for the check and switch buttons. I'll rename those to `check` and `switchDns` in the same pass and update their use in the side-by-side card.

No new test is needed. Existing coverage should still record the same change and alert text when the configured servers differ, or when the in-use servers differ behind the same non-empty gateway.